The chart sheet collection still lives in the DevExpress.SyvoRia.Model namespace and uses SyvoRia localization and utility types. The rest of the library is moving to DevExpress.XtraSpreadsheet. This file needs to follow, so the code keeps compiling and callers find the type under the consistent namespace.

Right now this chart sheet collection declares itself in DevExpress.SyvoRia.Model. It imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Utils. When RemoveAt would leave the workbook with no sheets, it throws through SpreadsheetExceptions using SyvoRiaStringId.Msg_ErrorDeleteSingularWorksheet. The sibling files in this rename already move to DevExpress.XtraSpreadsheet.Model, .Localization, .Utils and XtraSpreadsheetStringId, including the combined sheet-order class this collection mirrors into. If I leave this file alone, it ends up split across two namespaces and referencing a string-id type that probably no longer exists.

I'm doing a straight rename and not adding aliases or a compatibility shim, because the other files switch wholesale too. The guard stays as it is, Workbook.GetSheetsCount() < 2, and so does the message id. Only the enum's type name changes. I still need to check the files not yet converted for leftover SyvoRia references. A build is the main check. A test should confirm that removing the last remaining sheet still throws the singular-worksheet error.